GetCpuIdentification queries the processor through WMI but never releases the management objects it creates. The class, the instance collection and each returned processor object stay alive until finalization. Repeated calls leak unmanaged WMI resources. They should be released deterministically, and the returned processor ID should not change.

Right now GetCpuIdentification creates a ManagementClass for "win32_processor" and loops over mc.GetInstances(). It reads processorID from the first instance and breaks. None of these objects is disposed. That covers the class, the ManagementObjectCollection returned by GetInstances, and each ManagementObject, and all of them wrap COM/WMI handles. Other methods in this utility probably follow the same pattern, so they still need a look.

I'll wrap the class and the collection in using blocks, and dispose each ManagementObject inside the loop with using (mo). The early break stays as it is, and so do the cpuId == string.Empty guard and the return value. Disposal has to run on the break path too, and using handles that. Calling Dispose by hand after the loop would miss it if ToString throws. That happens when processorID is null, which is an edge case the current code already has. A test can check that a non-empty ID is still returned and that calling the method many times gives the same value.